When a recorded GPS file with DateTime stamps is being replayed, closing the link can take a long time. Data from the old recording can also still reach the parser after Close returns, and that parser is then used by the next link. Closing should be quick and clean for stamped recordings too, as it already is for unstamped ones.

For a stamped recording, the read in GPSFileStream fills the whole buffer at once. Only unstamped recordings are read ChunkSize bytes at a time after a 100 ms sleep. ProcessSerialData paces a stamped chunk by its stamps, so one full buffer can hold many pauses. The reader can therefore stay busy with it for a long time. Close now waits for the reader thread, joining it for up to 2000 ms, so that nothing from this link reaches the parser's shared buffer afterwards. A large stamped chunk can outlast that wait.

I could make the pacing in ProcessSerialData check whether the link is still open, but that mixes stream logic into the parser. Limiting every read, stamped or not, to ChunkSize is simpler. A chunk then holds only about one stamp's pause, though that depends on ChunkSize relative to line length, which I should check. Stamped reads still skip the sleep, and the read after rewinding at end of file uses the same size. A test should close during a stamped replay and check that Close returns promptly and that no replay data arrives after it. Because delivery may become slower, waits on replayed values in tests probably need more margin.